The Android pages no longer build. The shared view-model methods for cancelling the current fault report and resetting images now take a boolean parameter called `force`, but these pages still pass `forceRemove:`. Both callbacks must compile again and keep their current behaviour.

This page sets two pairs of cancel callbacks. TryCancelModelCallback calls ViewModel.CancelCurrentFaultReportAsync() with no arguments. ForceCancelModelCallback calls the same method with `forceRemove: true`. The gallery path has a matching pair: ViewModel.ResetImages() for the try case, and ResetImages with `forceRemove: true` for the force case, wrapped in Task.FromResult. The flag's parameter is now named `force`. C# named arguments bind by parameter name, so the old call sites no longer compile. The same kind of rename happens in many other pages, for example `refresh:`, `forceCancel:` and `refreshAction:` all becoming `force:`.

The fix is to pass `force: true` under the new name and leave the value as it is. Positional arguments would also compile, but a bare `true` hides what the flag means. An overload that keeps the old name would probably clash with the existing optional-parameter signature. A successful build is the main check. A test should then confirm that the force callbacks still pass true and the try callbacks still use the default.